Some references in this file do not reliably bind to the namespace-level types they are meant for. The calls to XL.XN and VL.NN and the VF and UF enum members used in the description switch and in the source-type selection are written unqualified, so the compiler can pick up a different, closer symbol with the same name. The result is a build error or the wrong member. Every one of these references should clearly point to the types in namespace A, with the range widening, the infinity check, the error reporting and the legend text all behaving as before.

The code touched here always means the types declared directly in namespace A. The infinity check guarding NN uses XL.XN(NN). The band routine O widens its range by one hundredth of the larger XL.XN of its two ends. The catch block reports through VL.NN. The legend description switches over VF and UF values, and sourceType is picked from VF.VF, VF.DF, VF.UF or VF.WF depending on which one of FN, JN and EN is true. Nearby code shows that these short names also appear in other roles. The method O has a parameter called O, and the enum types share names with their own members, as in VF.VF and UF.UF. Other files in the same namespace are being reshaped at the same time: an XN helper that returns an absolute value is being added, and a projection routine is moving between classes. So an unqualified XL, VL, VF or UF here can probably resolve to something closer in scope than the namespace-level type.

Renaming the types or members would spread well beyond this file. Adding using aliases would hide which symbol is meant. Writing the full A. prefix at each use is the narrowest fix. It states the intent, costs nothing at run time, and keeps the enum members compile-time constants, so they still work as case labels.

Behaviour must not change. The infinity check still turns NN into 1 when A.XL.XN(NN) is positive infinity. The range in O is still widened by 1% of the larger of A.XL.XN(AN) and A.XL.XN(O). The legend still adds the separator only when AN is not WF. I also need to look through the rest of the file, and through any other file in namespace A with the same scoping, for other unqualified uses of these names.

A test should check that the project builds and that the legend text for each VF and UF combination, including the WF and TF cases that add nothing, comes out the same as before. It should also check that the source type matches each single-true flag combination and falls back to WF otherwise, and that O widens the band by 1% of the larger end size in both directions.